Across the view forms, calls to CommonFunctions.thongBao and CommonFunctions.Parse pass bare integer codes: 0 for an error notice, 2 for a yes/no delete confirmation, and 0 or 3 to choose between int and decimal parsing. A reader cannot tell what these numbers mean without opening the helper, and a wrong digit compiles without complaint. This currency/exchange-rate form (DMNgoaite_Tygia), along with the other catalogue forms, should state its intent by name at every call site. The dialogs that appear and the values parsed must stay exactly as they are today.

Right now this form passes 0 to thongBao in each catch block, 2 to thongBao for the delete confirmation in sbtnXoa_Click, and 0 and 3 to Parse in layBean for the ID and Ty_gia fields. The codes work, but they are opaque. The same patterns appear throughout the View forms, including frmDMucTon and the group and DMDPhuong forms, so I am handling this file together with them rather than as a one-off.

For errors I'll pass NOTIFY.LOI directly. That probably means thongBao has, or will have, an overload that takes the NOTIFY type, which I still need to check. The confirmation is a different case: it keeps the int signature, so I cast MessageQuestion.YesNo to int instead of adding a new overload for it. The cast only means the same as today if MessageQuestion.YesNo is 2, so I have to confirm that. In the same way, DataType.intType has to be 0 and DataType.decimalType has to be 3, because the casts to int and decimal in layBean rely on Parse returning the matching boxed type. If either value differs, layBean throws an invalid cast, or a decimal rate gets read wrong.

The file also needs a using directive for MIVAVEL.utilities, since that is where these enums probably live. MIVAVEL.Bean is already imported here, while the report form lacks it, which suggests the enums are split across those two namespaces. Nothing else in the logic changes: the same message strings, the same `!= DialogResult.Yes` guard, and the loadData call in the edit handler's catch. A useful test parses "12.5" as decimal and "7" as int through the enum overloads and asserts the types and values. It should also check that the YesNo path still shows a Yes/No dialog and the error path still shows the error icon.